Nested diagram tags (commands, command managers, data sources, connector and relationship children, and others) do not reliably reach the diagram that contains them. Their link back to the enclosing EjsDiagram probably comes through as null, so settings written inside those tags may not end up in the model sent to the browser or in later updates. Every nested tag should find its enclosing diagram whenever it is placed inside one, so that markup-declared settings take effect without extra wiring.

In each of these child components, the BaseParent property is marked as a cascading parameter with Name = "BaseParent". Blazor fills a named cascading parameter only from a CascadingValue that carries that name, compared without regard to case. Unnamed cascades are matched by type instead. The diagram most likely cascades itself without that name; the unnamed EjsDiagram-typed Parent on one of these components points that way, though I still need to check the diagram's render code. If so, BaseParent stays null and anything that uses it to reach the root diagram silently does nothing or throws.

The simplest fix is to drop the Name and let the property bind by type, like the Parent properties beside it. The other option is to add a named CascadingValue in the diagram. That would tie every component to a magic string and a second cascade, for no gain, since only one EjsDiagram cascade is expected. One edge case: type matching takes the nearest EjsDiagram ancestor, which is right for a diagram nested inside another. For the component whose Parent is itself an EjsDiagram, Parent and BaseParent will now both resolve to the same instance, which is harmless. I also need to check whether other files in the diagram namespace carry the same named attribute, and fix them the same way.

Tests should render an EjsDiagram with nested tags through bUnit and assert on the JSON passed to ejsIntrop.invokeEJS. They should check width, node id, offsetX and annotation content. They should also check that a parameter change reaches ejsIntrop.setModel. The test helper can build a tag with several children so that deeper trees are easy to write, and the leftover console output should become a real assertion.